The item overlay in the field HUD lacks the scroll arrows, in both their active and idle states, and the greyed-out cursor. It also cannot reach those graphics by name. The item menu needs these elements so it can show when a list scrolls and when the cursor is inactive.

Inside VagrantFieldController there is a table of tuples. Each tuple ties an overlay, a slot name and a HUD texture page, and the item overlay is bound to chosen_icons, icons, button, elements, labels and cursor. The map overlay gets its own set the same way. Nothing yet points the item overlay at the arrow graphics or at a dimmed cursor. So any item-menu code that asks for those slots probably finds nothing and draws nothing. I am adding three entries to the same table: arrows_live on hud_page_896, arrows_idle on hud_page_912, and grey_cursor on hud_page_928. This keeps to the existing pattern and needs no special-case loading.

I still need to check that those page names exist in the loaded HUD assets and that the overlay code that draws the item menu looks up these exact slot names. A test should confirm that the item overlay resolves all three new slots to non-null textures. It should also confirm that the existing map overlay bindings stay the same.